The lazy-loaded parent properties, such as the merchants header on this model, ask the DTO lookup for their row with a query-string fragment like "&EntryID=…". The lookup should receive a complete SQL statement so each property reliably loads the row whose EntryID matches its foreign key.

Today the getter returns null when _WsRmtGetMerchantsHdrFK is below 1. Otherwise it returns the cached _WsRmtGetMerchantsHdrWsRmtGetMerchantsHdrFK, or on the first read it calls DTO.WsRmtGetMerchantsHdr_X with "&EntryID=" plus the key and caches element [0]. Other models use "?EntryID=" instead, so the filter form is already inconsistent. I will pass a full "SELECT * FROM tbWsRmtGetMerchantsHdr WHERE EntryID = " plus the key. This probably matches what the _X lookups are meant to take, though I still need to confirm how they treat their argument.

The null guard, the caching and the unchecked [0] all stay as they are. The same rewrite is needed in every model with this pattern, each using its own tb table name. A test should check that a positive key loads the row with that EntryID, that a key below 1 gives null, and that repeated reads return the cached instance.